In this product-type enum, UNDEFINED has its own value, separate from ePRODUCT_IC_BASED_NOT_SET. Code that treats a product as "not set" does not recognise UNDEFINED, so the two mean different things. UNDEFINED should count as not set, the same way related enums already share values between names.

The enum gives UNDEFINED its own implicit value in the middle of the list, between TWO_PAIR_IC_BASED and UNIVERSE_GEN2. So it is a distinct product value, and every check against ePRODUCT_IC_BASED_NOT_SET misses it. A mapping step wherever UNDEFINED is produced would work, but it would have to be repeated at every such point. The companion enum already solves this kind of overlap by aliasing names to one shared value, such as PD69210_or_69220_BT and PoE_PRODUCT_EPoE_BT_48VM onto BT_8844_e. So I make UNDEFINED an alias of ePRODUCT_IC_BASED_NOT_SET and place it last, with the other aliases.

Pulling UNDEFINED out of the implicit sequence lowers the numeric value of every member after it by one, from UNIVERSE_GEN2 onward. Anything that stores these values as integers or matches them against outside numbers still needs a look. A switch with separate cases for UNDEFINED and ePRODUCT_IC_BASED_NOT_SET would now have duplicate labels and stop compiling. ToString on that value becomes ambiguous between the two names. A test should check that the two names compare equal and that both parse to the same value.